The designer field list of DocumentEditForm6 declares a set of editors and grid columns that no longer seem to back any control on the form. Among them are currencyEdit, customerCodeEdit, dateEdit, documentDateEdit, documentNumberEdit, locationEdit, partnerEdit, quantityEdit, termDaysEdit and warehouseEdit, plus a group with unclear names such as adhi, adho, adhy and admy. They clutter the class, probably cause "never assigned" or "never used" compiler warnings, and mislead anyone looking for the real header inputs. The form should declare only the controls it actually uses, with no change to how it looks or behaves.

The tail of this partial class is a flat list of private control fields: labels, buttons, text edits, date edits, panels and grid columns. Most of these match controls the form really uses, such as advanceLookupButton, discountEdit, termEdit, warehouseButton and the optional and share grid columns. Mixed in with them are twenty-one declarations I believe are dead: eleven with short, unclear names (adhi through admy, a mix of DateEdit, TextEdit and GridColumn types), and ten descriptively named editors, currencyEdit, customerCodeEdit, dateEdit, documentDateEdit, documentNumberEdit, locationEdit, partnerEdit, quantityEdit, termDaysEdit and warehouseEdit.

My working assumption is that these fields are left over from earlier layouts. The form's header inputs probably moved to other controls, and the declarations were never pruned. A declared but never instantiated WinForms field sits at null. It adds nothing at runtime, but it produces compiler warnings and misleads readers. Someone searching for "the warehouse editor" finds warehouseEdit when the live control is probably something else, perhaps reached through warehouseButton. That is the real cost here.

The obvious alternative is to silence the warnings with a pragma, or to leave the fields in case they are wanted later. I do not like either. Suppression keeps the confusion and hides any genuinely new unused field in future. Keeping placeholders makes no sense in a designer class, because the designer regenerates what it needs. Deleting the declarations is the smallest change that makes the field list tell the truth. I am not going to rename or restructure the remaining fields. Their alphabetical-ish ordering stays as it is, so the cleanup is easy to review.

Before deleting each field, I need to confirm it really is unreferenced across the whole partial class. That means checking InitializeComponent, where a field could be instantiated, added to a Controls collection, added to a view's Columns array, or passed to ISupportInitialize.BeginInit/EndInit. It also means checking the hand-written half of the form, event handlers, Dispose, and any reflection or name-based lookup. If any of the twenty-one turns out to be constructed or used, the job changes: I either remove the whole control set-up as well, or keep that field. The grid columns adhy and adie need particular care, because a column can sit in a view's column array without being visible. The DateEdit fields can also appear in a BeginInit list through their Properties. I also need to check whether a resources file or localisation table keys on any of these names. A stale resource entry would be harmless but worth dropping too.

A few edge cases need watching. The descriptive names dateEdit and quantityEdit are generic enough that a local variable or parameter elsewhere might share the name. A text search will turn up false hits, so I will rely on the compiler. If the build still succeeds after removal, nothing in the class referenced the fields. Subclassing is not a concern because the class is sealed. Since the fields are private, no other type can reach them except through reflection, and that still needs a look.

For verification, the project must compile cleanly, and the unused-field warnings for this form should go away. A quick smoke test should open the form in new, edit and clone situations, save a document, and confirm the header values round-trip. That shows no removed field was silently carrying data. If there is a designer-load test or a UI test that counts controls on the form, it should still pass unchanged, because the visible control tree is meant to stay the same.